The .NET Application wrapper does more than it should. It opens data files itself, runs text imports into new data files, and keeps a native event sink alive to raise PropertyChanged. Opening and importing files should stay with the host application, with the wrapper only reflecting what the host's DataFiles collection contains. The wrapper should still implement INotifyPropertyChanged so existing consumers keep compiling, but it no longer needs to raise the event. Text import should keep exposing its file name and settings and scanning the source file.

Right now ApplicationWrapper.PropertyChanged has custom accessors. The first handler added calls Module1.AdviseApplicationSink on m_Sink, and removing the last handler calls Module1.Unadvise. FirePropertyChanged turns a char* name into PropertyChangedEventArgs and routes any handler exception to Globals.LogException. The Interface setter also derives m_Sink from m_Ptr + 1 after binding. OpenDataFile asks the host to open a path. Module1.ApplicationCreateTextImport stores the host application on the new HostTextImport under "Application" only so that TextImportRun can attach the imported file and add it to that application's DataFiles. All of this gives the wrapper a write path into the host's file list, which is what I want to remove.

I'm dropping the sink field, the advise and unadvise plumbing, FirePropertyChanged and OpenDataFile. Module1.AdviseApplicationSink and ApplicationOpenDataFile go too. I'm keeping INotifyPropertyChanged with empty add and remove accessors instead of removing the interface, because anything that binds to the wrapper or casts it to that interface should keep working, just without notifications. On the text import side, Run and TextImportRun go away. Nothing needs the "Application" back-reference any more, so ApplicationCreateTextImport simply returns a fresh HostTextImport. FileName becomes write-only, since its getter only existed to read the path back. Bind may still lay out space after m_Ptr for the sink, so that still needs a look. Dropping m_Sink here shouldn't break anything as long as nothing else reads that slot.

The tests have to follow. The open-file test should open the second file through host.OpenDataFile and take app.DataFiles.Last(). It then checks that the collection holds both wrappers in order and that closing the first leaves the second. The text import test should stop after checking the scanned settings, because there is no import run to assert on.